The contrast/brightness slider in the camera menu reports value changes that nobody made. If a new Minimum or Maximum pushes the value into range, that is reported. Under Mono this also happens late, when the slider first appears on screen, and the TrackBar there signals a scroll on first show as well. The menu then acts on settings the user never touched.

The slider should report only changes the user makes, or changes made through its Value property. A change forced by a new range should be applied silently and take effect at once, not when the control shows. The behaviour should be the same on Windows and Mono.

Today ctrlContrastTrackbar passes on every ValueChanged of its inner TrackBar through its own ValueChanged event, and its summary says so. The Minimum and Maximum setters only forward to the TrackBar. On Windows the TrackBar moves its value into the new range right away, and that move is reported. Under Mono it moves the value only when the control shows, so the clamp and its report come at an unexpected moment. Mono's TrackBar also raises Scroll on first show. Whatever the menu does on ValueChanged therefore probably runs with values the user never chose.

I stop listening to the TrackBar's ValueChanged altogether. Filtering it would not work, because that event cannot tell a user change from a forced one. Instead the control reports from two places: Scroll, which covers mouse and keyboard, and the Value setter. The minus and plus picture clicks probably go through Value, but I need to check that. A field, m_iReported, remembers the last value the outside has seen, and a report happens only when the current value differs from it. That drops Mono's Scroll on first show, and also drops setting Value to the value already reported. When Minimum or Maximum changes, a small routine clamps the value immediately and updates m_iReported without raising the event. That makes the range clamp happen at once on Mono too, and silently on both platforms.

Some edge cases need care. m_iReported starts at 0, which probably matches the TrackBar's default value but is worth confirming. A Value set outside the range is clamped first and reported only if the clamped result differs. A range change that leaves the value where it was does nothing visible. The class summary must be rewritten, because it currently promises a report for every change, including changes made in code.

Tests should pin down several things. Setting Minimum or Maximum so that the value has to move raises no ValueChanged, yet Value already reads the clamped number. Setting Value to a new number raises the event exactly once, with that number. Setting it again to the same number raises nothing. Showing the form does not produce a report.